The train-spawning routine for Indian trains carries leftover locals and a lookup whose results are never used, and it writes the headlight's position back onto itself. This clutters the method, likely produces compiler warnings, and misleads readers about what the setup does. It should be tidied without changing spawned-train behaviour.

In indianTrainGeneratingOnepoint I declare v1, v2 and light. I look up the "outviewlight" child into light and copy its localPosition into v1, and v1 is never read. I read headlight.transform.localPosition into v2 and assign it straight back, which is a no-op. None of this affects the train, so the fix is to delete the declarations, the outviewlight lookup and the self-assignment. The cabinlight, headlight and UltralightBeam lookups stay as they are because later code probably uses them. Repurposing v1 or v2 instead would only invent behaviour nobody asked for.

One edge case matters. FindChild("outviewlight").gameObject throws if a prefab lacks that child, so dropping it makes spawning more tolerant rather than less. I should check that no prefab relied on that failure. The same cleanup applies elsewhere: redundant casts and fully qualified generic names in Game, unused instantiation results in Gameinstantiator, the stray mats array in ChangingSignal, and the float cast in CheckFrameRate. For the ChangingSignal and CheckFrameRate edits I still need to confirm that the results don't change, since those edits touch real values. A check should confirm that spawned trains keep the same headlight position and the same children.